The session-renewal path copies the generated token through a temporary variable before storing it in AV49Token. The copy does nothing and makes the token flow harder to follow. The token should be written straight into AV49Token, with behaviour unchanged, matching the other session procedures.

Right now the code sets GXt_char1 to AV49Token, calls gamgeneratetoken with GXt_char1 as the out argument, and then copies GXt_char1 back into AV49Token. An out parameter ignores its incoming value and must be assigned by the callee, so the first assignment is dead. The round trip only adds noise. AV27Now is already passed by ref directly, so the token can be passed the same way. I am passing AV49Token directly as the out argument. The other GAM procedures are getting the same cleanup, which keeps them consistent.

The resulting token, and the AV27Now value used afterward for last-access and expiry, should stay exactly as before. The one thing to check is whether GXt_char1 is still used elsewhere in this file. If it is not, its declaration and any initialization of it should go too. A test should confirm that the copied session row carries the generated token, and that the expiry is based on the Now value the generator returns.